The owner-drawn conditions list in the custom reports UI creates a new brush every time an item is painted and never disposes of it. GDI handles pile up as users scroll or redraw the list. Drawing should release its graphics resources promptly so long sessions stay stable.

The draw-item handler paints each entry in the conditions list. It draws the focus rectangle when needed, then the item's image from imageListConditions, then the item text next to the image. For the text it constructs a SolidBrush from e.ForeColor inline in the DrawString call. Nothing ever disposes of that brush. Each repaint therefore leaks an unmanaged GDI object until the finalizer happens to run, and a frequently redrawn list makes this worse.

The simplest fix is to create the brush in a using block around the DrawString call, so it is disposed right after the text is drawn. The text position, font and colour stay exactly as they are. A cached brush would be another option, but the forecolor changes with selection state. A per-call disposable brush is correct and cheap. The image call creates no new brush, but imageListConditions.Images[item.ImageIndex] returns a new bitmap copy on each access, and that bitmap is not disposed either. Similar inline brush creation probably exists in other owner-draw handlers and is worth checking. A test, or manual check, should confirm the text still renders in the right colour for both selected and unselected items, and that the GDI object count stays flat during repeated redraws.